The `MetaMapNode` partial that holds RCI immunity and the birth and death rate logic no longer fits with the rest of the class. It still sits inside its own namespace and imports a namespace that the other `MetaMapNode` parts have stopped using. It also uses old enum names: the sentinel bound for building loops and the "no disease" value. As a result it does not join the same class as the other partials, and it will not build against the current enums. The project needs to compile again, with one `MetaMapNode` and no change in gameplay.

Right now this file declares `MetaMapNode` inside `namespace Zenmevel.Soletta` and pulls in `Zenmevel.Universal`. The other `MetaMapNode` partials are declared at global scope, with no namespace wrapper. A partial only merges with partials in the same namespace, so this file probably defines a separate `Zenmevel.Soletta.MetaMapNode`. Its members, such as `GetImmuneToRCIPositive` and the code that builds `BirthDeathRateParts`, then never reach the class that the rest of the game uses. The file also loops over buildings with `NodeBuildingType._MAX` as the upper bound and checks `DiseaseType.Healthy`. The other files now bound their enum loops with `Length`, where they used to use `MAX` or `CountValue`. So these names probably no longer resolve.

The fix is to drop the namespace block and the `using Zenmevel.Universal` line so the class lands in the global namespace next to its siblings. There is another route the code seems to offer: wrap every other partial in `Zenmevel.Soletta`. That would move the problem into every file that already dropped its namespace, so I'd rather go the same way they did. For the enums, I switch the four building loops to `NodeBuildingType.Length`. I replace `DiseaseType.Healthy` with `DiseaseType.None` in both places: the birth-rate reduction and the death-rate increase.

On edge cases, every building loop starts at `SolarShield` and uses a strict `<` bound. `None` is still skipped and the sentinel is never indexed, as long as `Length` is placed one past the last real building, just as `_MAX` was. I should check the enum definition to confirm that. `DiseaseType.None` must mean "no disease" in the same way `Healthy` did. If it does not, a healthy planet would call `GetInfectionMagnitude` and take a disease penalty to its birth or death rate. I need to look at that enum too. `Language.Current.GetValue` still has to resolve once the `Zenmevel.Universal` import is gone. In another file an alias for `Language` is also being dropped, so `Language` probably now resolves at global scope, but I should check.

Testing first means the whole project builds, with one `MetaMapNode` type. After that, a node with no disease should show the same birth and death rates as before, with no disease line in `BirthDeathRateParts`. An infected node should still get its reduced birth rate or raised death rate. The building loops, for both robotic and non-robotic races, should visit every building type from `SolarShield` up to the last real one.